The commission calculation in the monthly production reports is cluttered with explicit decimal casts that do nothing. Examples are `(decimal)1`, `(decimal)100` and a cast wrapped around an integer progress-percentage expression. They make the formulas for each stage (SoChe, DinhHinh, LapRap, Son, DongGoi) harder to read and compare across the three report loops. The progress-bar percentages are computed the same way in another report file. The formulas should read plainly, and every computed amount, productivity share and progress value must stay exactly as it is today.

Today each stage in the three product loops works out a productivity share the same way. If output exceeds the norm, the share is `(decimal)1 * (percent / (decimal)100)`. Otherwise it is `quantity / norm * (percent / (decimal)100)`. That share is then multiplied by `totalAmount`. The DongGoi branch also computes `moneyCalDG` as `(decimal)1 * totalAmount` above the norm. Before each product, the progress value is built as `(decimal)(count * 100 / productIDList.Count)`. The other report file uses `(decimal)(rowIndex * 100 / lstProduct.Count)`. None of these casts changes a result. They only make every line longer and make the three nearly identical blocks harder to scan.

The casts are redundant because of C# numeric promotion. When one operand of `/` or `*` is decimal, an int literal is implicitly converted to decimal, so `percent / 100` is a decimal division as long as `percent` is decimal. `1 * totalAmount` works the same way. For the progress value, the outer cast wraps an expression that is already fully int, so the division is truncated first either way. The int result is then converted to decimal, implicitly or explicitly, with the same value.

The one thing I must confirm before dropping `(decimal)100` is the declared type of `soChePercent`, `dinhHinhPercent`, `lapRapPercent`, `sonPercent` and `dongGoiPercent`. They are probably decimal, since the results land in decimal productivity fields. If any of them were int, `percent / 100` would become integer division and collapse most shares to zero, which is exactly the kind of silent change this cleanup must not make. I also want `quantityWood`, `productionNorm` and their DH, LR, Son and DG counterparts to be decimal. Their division is not touched, but the combined expression must still be decimal arithmetic. `totalAmount` needs the same check.

I could have gone further and pulled the repeated per-stage formula into a helper. I could also have changed the progress computation to divide in decimal so it rounds instead of truncating. I am doing neither. The first is a structural refactor across three loops and is worth its own review. The second would change what users see on the progress bar, and this task is explicitly about leaving behavior identical. The comments above the progress lines describe the truncation: the first of 3 products shows 33, the third shows 100, and product 2 of 3 shows 66. Those comments still hold afterwards, because the division stays integer. Their wording says "the cast", though, and may deserve a look once the explicit cast is gone.

Some edge cases still need checking. Inside each loop the count is at least 1, so the progress division is unaffected. Output exactly equal to the norm still takes the else branch, as the existing comment notes, and that branch's formula is unchanged apart from the literal. The `productionNorm > 0` guards stay as they are. The same edits apply to all three loops in this file and to the progress lines in the other report file. Further files in the project probably carry the same pattern and still need a look.

A test should pin the numbers before and after. That means progress values for 3 products (33, 66, 100), and a productivity share for output above, equal to and below the norm with a non-round percent. It also means the DongGoi cap case, where `moneyCalDG` equals `totalAmount` and the percent share is `percent / 100`. Comparing whole report totals for a sample month against the current output would catch any type slip.